Each UI test class carries its own copy of the same small helpers: tapping an object by path and waiting frames, finding an object and failing with its path, and reading a label's text. The copies have drifted apart. We want one shared set used by every test class, so behaviour is consistent and new tests don't paste them again.

In SocialTests there is a private Tap(string path) that asserts the object exists, naming the path, then calls Tap(Transform). That overload does UICamera.Notify with "OnClick" and runs HostLoop.Frames(30). There is also a Text(string path) that reads the UILabel without any null check. Other test classes have nearly the same helpers but with small differences. Some take a GameObject instead of a Transform. Some have Find with an assert. HomeTests has an extra Text(item, part). Keeping them in one static class and pulling it in with a using static directive lets call sites stay as bare Tap(...) and Text(...), so no test bodies need editing.

One edge case: SocialTests passes Transforms, so the shared class needs a Component overload, otherwise those calls stop compiling. Text will now fail through Find's assert rather than throw a null reference, which gives a clearer message. SocialTests keeps On(path), which is specific to it. Because the local helpers are deleted, no private copy can shadow the shared ones. The remaining test classes probably need the same treatment. The suite passing unchanged is the check that matters here.